When offerings are entered by scanning a member's id in barcode mode, the member's pledge for that year and offering code should be saved as the amount. This should also hold when pledge plans are configured to be read by their latest row (the "W" setting of PLANMONTHUSEYWN). Today this path is probably not handled correctly in that mode, or at least nothing checks it. Barcode entry is meant to spare typing the amount, so a missing or wrong pledge goes into the books unnoticed.

In barcode mode, pressing Enter in txtId is what looks up the scanned member and writes the IODETAIL1D row. How much it writes depends on the pledge in CASHGUBUNPLAN, and how plans are read depends on PLANMONTHUSEYWN. The "W" setting, where plans are read by their latest row, is the case I need to fix and then pin down. I will check the lookup in the form against that setting before I change anything. I'm covering it inside the existing offering-entry test, because the form, combo row, code and prefix are already set up there.

The test creates a person whose id is year * 10 + 7, so it does not collide with other fixtures. It deletes any plans for that IOPERSID first so the test can be rerun, then inserts one plan of 30000 for the year and code. It selects the combo row, sets txtCode, checks rdoBarCode, fills txtId, and calls txtId_KeyDown with Enter. PLANMONTHUSEYWN is a static global, so I set it to "W" only around the call and restore it in a finally block, so a failure cannot leak into other tests. The test should assert that IODETAIL1D holds MONEY 30000 for that year and name. The check that follows, that no message mentions Exception or 오류, also confirms that the scan raised no error dialog.